Every job test class keeps its own copy of the sign-in screen commands, and the copies have drifted: some wait before answering OK, others after, and one waits a different time. Test setup should share one sign-in sequence, so a change to the first-start flow is made once.

ProfileSettingsJobTests declares a private static SignIn array that taps Continue, taps 1, types the user name alice, taps Save, waits 3000, answers OK and taps Close. Its tests prepend that array before steps such as AddCloseCall. The same array is copied into the other job test classes with small differences in order and wait time. I am putting one public static SignIn on AppRun, the fixture every test already uses, next to the shared Record and Last helpers. A using static of Selmenex.Tests.AppRun lets the existing SignIn references keep working without edits. A common base class would also work, but these classes are plain and use AppRun already, so a static member there is the lighter choice.

The local array has to go. Otherwise it would shadow the shared one and the drift would stay. The shared sequence answers OK before the 3000 wait, the reverse of this file's old order. So I still need to check that the profile-settings tests reach the dashboard and that the prompt is answered in time. AddCloseCall stays here because only this feature uses it. Running these tests end to end should confirm that sign-in ends on the dashboard and that later steps behave as before.